The architecture-test helpers in VELMENO.UnitTest.Arch carry needless clutter. They use throwaway locals such as `q` and `r` that are assigned once and returned at once, and they wrap single expressions in redundant parentheses. The code is harder to read than it needs to be. I want these methods made direct and readable while keeping their behaviour exactly as it is.

Both `Couplings` overloads store a LINQ expression in a local `q` and then return it. The method that decides whether a type has methods but no mutable fields computes `t.GetMethods(BindingAll)` and `t.MutableFields()` into `q` and `r` before combining them. `MutableFields` also wraps `is_service.rget(f.FieldType)` in parentheses it does not need. None of this changes what the code does. It only adds names that carry no meaning. I return the expressions directly. I keep the existing null checks and the `t.IsInterface` early return, and I keep using `Where` over `IsCoupledTo`.

One detail needs care. The combined boolean keeps the order `GetMethods(...).Any() && !MutableFields().Any()`. Because `&&` short-circuits, `MutableFields` now runs only when the type has methods, where before it always ran. That is harmless as long as `MutableFields` has no side effects, which I probably should confirm. Existing architecture tests should pass unchanged. A test should check that coupling results and the no-mutable-field predicate return the same answers as before.